When shader pre-processor define data blocks are built for DX10, the new blocks are filled in and added to the local list, but they never end up in the database when it is saved. Those defines are lost. They should be stored with the rest of the shader data.

In this loop the code encodes each define set with DX10PayloadLoader.EncodeShaderDefinesData10. It then asks MrsCutie.CreateNewDataBlock for a block of type FST_DATA_SHADER_PRE_PROCESSOR_DEFINE and fills it through MyLiaison.FromBuffer. Finally it adds the block to defines10. Nothing tells the database that the block exists or that its contents differ from what is stored. My guess is that CreateNewDataBlock only allocates, and the save path ignores elements that are not committed or whose liaisons are not dirty. So the defines vanish on write.

I will set defDb.MyLiaison.Dirty to true and call MrsCutie.CommitCreatedElement(defDb) right after FromBuffer. This order makes sure the buffer is loaded before the block is registered, which I assume matches how other created blocks are handled elsewhere. That still needs a check. The outcome should not depend on how many define sets exist. A test should create a shader with defines, save it, reload it, and confirm the define blocks come back with the same encoded bytes.